The newer report screens (attribute unrestricted, variable unrestricted, two-stage unrestricted, and probably others) each carry their own copy of the Home, Back and View Text buttons. The copies have already drifted apart. Some open the text report from the report data and some from a property on the screen. Some hard-code the input and report screen names and some take them as arguments. Every new report screen copies the same code again. I want these screens to share one behaviour: Home goes to the home page, Back returns to the right input screen with its fields kept, and View Text opens the written text report when it exists. A fix to that behaviour should then only need making once.

The variable-appraisal UnrestrictedReportViewModel is already the most general of the copies. It derives from BindableBase and implements INavigationAware. A protected constructor takes the input and report view names, and the public constructor passes "VariableAppraisals.UnrestrictedView" and "VariableAppraisals.UnrestrictedReportView". It builds GoHomeCommand, GoBackCommand and ViewTextCommand itself. Back navigates PrimaryPageRegion to the input view with SourceViewName set to the report view. View Text runs Process.Start on TextFileOutputPath only when File.Exists is true. The class also owns TextFileOutput and TextFileOutputPath. The attribute and two-stage screens repeat all of this with the names hard-coded, and they read the path from Report.TextFileOutputPath instead.

The cause is plain copy-and-paste, so I will lift the shared part into an abstract base, ReportViewModel. It takes the region manager and both view names. It owns the three commands, the text-output properties, a protected static Open helper for the File.Exists/Process.Start check, and default IsNavigationTarget and OnNavigatedFrom. I make OnNavigatedTo abstract because every report has to unpack its own ReportData. This class then only forwards its protected constructor to base and overrides OnNavigatedTo. The using directives for System.IO, System.Windows.Input, Prism.Commands and Prism.Mvvm are no longer needed here. I prefer a base class to a helper object the view models would call into. The XAML binds to GoHomeCommand, GoBackCommand, ViewTextCommand and TextFileOutput on the view model itself, so inheritance keeps those binding names unchanged.

Some effects need care. OnNavigatedTo changes from virtual to override, so any subclass that reaches the protected constructor and overrides it still compiles. I should still check those subclasses. Because View Text now always reads TextFileOutputPath, any screen that used to read Report.TextFileOutputPath must copy the report's TextFileOutput and TextFileOutputPath into the base properties in OnNavigatedTo. Otherwise the button silently does nothing. The attribute screen needs exactly this, and the two-stage screen probably does as well. This screen presumably fills those properties already in the part of OnNavigatedTo I am keeping, but I will confirm it. A missing file must still be a quiet no-op.

A test should check four things for each migrated screen. Back requests the screen's own input view with SourceViewName set to its report view name. Home requests HomePageView. TextFileOutput and TextFileOutputPath reflect the ReportData after navigation. View Text does nothing when the path does not exist.